When a player turns sound or music off and restarts the game, the settings windows still show the "on" state and the music plays again, even though the saved preference is off. The windows and the music should reflect the saved settings on every start.

At startup this code reads the "sound" and "music" values from PlayerPrefs into MainApp.sound and MainApp.music. It calls SoundOff or MusicOff only when the matching flag is true. Those calls keep the flag true and switch the buttons to their "on" appearance. When a flag is false, nothing is called, so the buttons keep whatever state the scene gave them and the music keeps playing. I add an else branch to each check that calls SoundOn or MusicOn. These keep the flag false, bring up the off buttons and pause the music. I reuse the existing handlers instead of setting the buttons by hand, because the handlers also control the music.

UISoundOptions has the same one-sided checks and needs the same else branches. Those handlers probably also write PlayerPrefs, so calling them should not change the saved values. A test should start with both prefs at 0, play the Music and AmbientSound sources, and start both windows with their off buttons inactive. After one frame it should check that all off buttons are active, that neither source is playing, and that both prefs still read 0.